The import key-update attributes, used to match existing contacts and companies when importing updates, are built without knowing which entity type they belong to. Each key attribute should be tied to its entity (contacts, companies) so it can resolve and match records for the right type.

The contact importer builds its Id key attribute by calling utils.GetKeyUpdateAttribute with the property definition from propertyMapper.GetDbProperty<FirmContact, int>, the visible attributes, the LANG_CONTACT label, the label format and the extended label. Nothing in that call tells the helper that the key belongs to FirmContact. The definition's static type probably does not expose the entity type, so it has to be stated outright. I am making the helper generic over the entity type and passing the type explicitly at each call site. I prefer this to a runtime Type argument because the compiler can check it.

Every caller has to change. Here I pass FirmContact. The company importer passes Firm for its Id, Name and OrganizationNumber keys. Any remaining callers still need a look, and the compiler should flag them. The label arguments stay the same. A test should check that the contact Id key attribute resolves against FirmContact and that its labels are unchanged.